The boat's per-frame update throws a null reference whenever no main character is assigned on the main manager. This can happen during scene transitions, after death, or while testing. The update should treat driving as simply disallowed in that case, so the error log stays clean.

The update computes driveAllowed by reading MainManager.MAIN_MANAGER.mainCharacter.gameObject, comparing it to this boat's gameObject, and also checking that Pedestrian.MAIN_PEDESTRIAN is alive. If mainCharacter is unassigned or destroyed, dereferencing gameObject throws, and every boat raises an error each frame. The fix that fits is to check mainCharacter's truthiness first. That uses Unity's overloaded bool, so it also catches a destroyed object, and a missing character then just means driving isn't allowed. I'd rather not add an early return. The buoyancy code after this line should keep running whether or not anyone is driving.

Just above, the PedBase toggle also reads mainCharacter.SpecialIndex. That line probably needs a look too, depending on what guards it. A test should run the scene with no main character assigned and a boat present, step a few frames, and assert no errors are logged and driving stays off.